In the widget edit panels (box, image, intervals, lap time) and the dashboard's low-fuel setting, leaving a number field empty or typing something that is not a number makes closing the panel throw. The exception stops the panel partway, so settings the user changed correctly in the same panel are lost, and the widget is not redrawn. Instead, a blank or non-numeric field should keep its current value, every other setting in the panel should still apply, and nothing should be logged as an exception. Users clear or mistype fields often, and one bad field should not discard the rest of their edits.

When a panel closes, its apply code reads each text field with int.Parse or float.Parse. In BoxEdit that covers LineRadius, NumSegments, Height, Width, TopGap and BottomGap. ImageEdit reads TileX, TileY, OffsetX and OffsetY, the intervals panel reads NumPlacesInput, and the lap time panel reads PrevLapSecInput. Each parse throws on empty or non-numeric text. Everything after the failing line is skipped, including script.Init() in BoxEdit and the later assignments in ImageEdit. The end-edit validators parse unconditionally too: SegmentsEndEdit, OnEndEditOffset, OnEndEditNumPlaces and the lap time validator. So the error can appear as soon as the user leaves the field.

I'll use TryParse and assign only when it succeeds, so a bad field keeps its old value. Substituting a default or clamping would quietly overwrite a setting the user never meant to change. The validators now leave text that is not a number as typed. OnEndEditNumPlaces returns early on failure. OnEndEditOffset relies on TryParse giving 0, which needs no clamp, and the segment and negative-seconds checks now need both a successful parse and an out-of-range value. The low-fuel percent field on the dashboard settings Car tab probably parses the same way, so I need to check and fix it as well. BoxEdit also fills its fields once in Start. If the panel reopens for a different box, the fields hold stale text, so Init should run in OnEnable and read from the box selected at that time.

The test should pin down both halves of the behaviour in one run per panel: the bad field keeps its value and a valid field beside it still applies. For the box, that means an empty NumSegments with Width 2. For the image, TileX "abc" with OffsetY 0.5. For intervals, an empty places field with a precision pick. For lap time, "x" for previous-lap seconds with a precision pick. For the dashboard, an empty low-fuel percent should leave LowFuelWarning at 0.05.

The test should also hook Application.logMessageReceived, collect any Exception-type messages, and assert that the list is empty. That way a throw caught and logged by Unity cannot pass unnoticed.